Several helpers in ModuleGlobals are cluttered with casts that do nothing: every `delete` call casts its node or buffer pointer to `void*`, often in mixed forms like `(void*)(_Pdest)` versus `(void*)_Pdest`, and `GetNullObjectId` casts the literal zero to `ulong` before storing it. A matching redundant `Document` cast sits in the DWG plug-in's `TranslateView`. These casts make the cleanup paths harder to read and trigger redundant-cast warnings. I want them removed so the code is clean and consistent, with no change in behaviour.

Right now the deallocation helpers (`DeallocateNode`, `DeallocateKkNode`, `DeallocateImNode`, `DeallocateLocalMeshes`) pass their typed pointer to `delete` through an explicit `(void*)` cast. The `if (!_Ok)` failure branches call the two-argument `delete` with both arguments cast, and the parentheses around those casts differ from block to block. In C# every pointer type converts implicitly to `void*`, so the casts add nothing if `delete` takes `void*`. Likewise, storing the constant `0` through `*(ulong*)(_Id)` needs no `(ulong)` cast, because an int constant that is not negative converts implicitly to `ulong`. In `TranslateView`, the `(Document)` cast on `mApplication.ActiveDocument` is probably redundant for the same reason: the property probably already returns `Document`. I need to confirm its declared type before dropping the cast.

The main risk is overload resolution. If `delete` has overloads typed to particular pointers, or generic ones, then dropping the `void*` cast could bind a call to a different overload. I'll check every `delete` declaration the module can see before I remove the casts. If only `void*` forms exist, the calls bind exactly as before. If others exist, I keep the cast at that call site. The `ulong` store is not at risk, because zero is written either way.

I'm not renaming anything or changing any signature, so callers need no update. After the edit the project should compile cleanly, with no new warnings and fewer redundant-cast ones. For tests, the existing coverage of node deallocation and of the `!_Ok` cleanup paths should still pass, and `GetNullObjectId` should still return the same pointer with its first eight bytes zeroed. A quick check that `TranslateView` still reads a view keeps the plug-in side honest.